The stats, profile and XP-bar code in the lobby manager is cluttered with redundant float casts and throwaway temporaries, such as an int "Wins" value that is copied straight into a float. It makes simple arithmetic harder to read than it should be. Please tidy these spots so the intent is obvious at a glance. The behaviour must stay exactly as it is: the same win/loss figures, the same level, and the same XP bar fill on the main menu and profile screens.

Today UpdateStats reads "Wins" into an int winAmt and then copies it into a float totalWins, while "Loses" goes straight into a float. The main menu and profile code set fillAmount from an explicitly cast XP value divided by an explicitly cast (GetLvl() + 1) * 10f. GetLvl casts XP to float before dividing by 10f and flooring. None of these casts change anything. In each case one operand is already the float literal 10f, so C# promotes the int to float by itself, and assigning an int to a float is an implicit widening. I plan to assign PlayerPrefs.GetInt directly to totalWins and drop the redundant casts, keeping the parentheses that set the order of operations. (GetLvl() + 1) still has to be added before the multiply, and the whole product still has to be the divisor. I'm not touching the floor, the 10-XP-per-level rule or the fill formula. The comments' example, 37 XP giving level 3 and a fill of 37/40 = 0.925, still holds.

The one trap to avoid is the one the casts seem to guard against: integer division. It can't happen here because 10f is always an operand in the division or multiplication. If someone later changed 10f to 10, fill would truncate to 0, so I'll keep the literal a float. A test should pin down, for a few XP values such as 0, 9, 10 and 37, that GetLvl returns 0, 0, 1 and 3 and that fill equals XP / ((level + 1) * 10). It should also check that the totalWins label text is unchanged. The banner-ad temporary in LoadingScreen gets the same inline treatment.